Several names in the scheduler are misleading or misspelled, which makes the code hard to read and easy to get wrong. The clearest case is the helper `General.IsStringValue`, which returns true when a string is missing or blank, the opposite of what its name suggests. Other examples are the `textBoxRevMove` field and the `button1_Click` handler. Callers should read correctly at a glance, and behaviour must stay exactly as it is today.

In this file, `insertInText` replaces the whole argument text when `General.IsStringValue` returns true, and the argument-splitting loop only forwards a piece when it returns false. The comments have to explain this inverted sense. Renaming the helper to `General.IsNullOrBlank` makes every call read correctly, so those comments can just restate the rule. I'm only renaming, not flipping the return value, so every caller keeps its current polarity. That matters in other forms too, where `checkStep2`, the Twitter PIN checks, `ChannelFilePath` and the file-select dialogs all depend on it. The helper itself in `General` has to be renamed as well, and I still need to check that nothing else calls the old name.

In the same pass I'm renaming `button1_Click` to `buttonArgCheck_Click`. The designer's event wiring probably still names the old handler and will need updating, or the build breaks. In other files, `textBoxRevMove` becomes `textBoxRecMove`, `labelTweetBeing` becomes `labelTweetBegin`, `CheckSiftTimeText` becomes `CheckShiftTimeText`, and some terse locals get clearer names. A test should confirm that blank, whitespace-only and null inputs still take the same branches as before.